Code elsewhere in the solution needs exception types that this exceptions file does not yet provide. The persistence manager has no distinct error to raise when asked to save or load a type that has no registered writer or loader. The CSV reader has no error object to hand to its parse-error handlers that carries the offending raw row and its token and record position. Without these, the new reader and manager code and their tests cannot build or report failures clearly.

This file currently holds exception types under the PriraVik.Data namespace and nothing for the config or CSV areas. The PersistenceManager registers loaders and writers per type, as the new tests do with Register, so a Save or Load for a type with no registration needs a specific exception. I am adding UnregisteredWriterException and UnregisteredLoaderException in PriraVik.Data.Config, each with message and message-plus-inner constructors. Defining them here instead of throwing a generic exception lets callers catch the missing-registration case by type. Placing them in the Config namespace matches where the manager lives. The manager code still needs a look to make sure it throws these.

For the CSV reader, the test reads error.Error.RawDataRow from ParseErrorEventArgs. So the error object must expose the raw row. It also gets the token index and the record index. MalformedCsvException lives in PriraVik.Data.CSV.Exceptions. It is never thrown. The reader skips the bad line and raises OnParseError with it, and the doc comment says so. Its properties have private setters, so a handler cannot change them. A test should pin down that the raw row reaches the handler unchanged and that reading goes on to the next good record.